The gateway between the tablets and the remote data side is out of step with the shared `DataType` and `ClientStatus` enums. Each message channel (court connect/disconnect, game detail, next game, game-number/status updates, results, time table) needs its own distinct data type so handlers and requests reach the right place. Cancelling a game that is in progress must be able to report a "waiting to print" status, with a display word for it. Trailing empty fields in tablet messages are meant to be trimmed but never are. The project also needs to build cleanly with strict type checking.

Today `Gateway` registers its handlers on `rcRemote` and sends data using `DataType.Court`, `Game`, `NextGame`, `Cancel`, `None` and `TimeTable`. The `DataType` enum I am working against has `OnGame = 3`, `NextGame = 4` and `TabletControl = 5`. Those values already mean tablet-side things. Other members of the enum still need a look. Reusing `NextGame`, or leaning on a generic `None`, for remote channels probably lets two unrelated message kinds share one delegate slot, which is exactly what `SetDelegate` keys on.

I will give each remote channel its own value after the existing ones: `Network` for court connection state, `Detailput` for game detail, `GetNextGame`, `SetGameNumber` for the status updates that `CancelGame` and the next-game path send, `SetGameStatus` for the time-table request, and `Resultput` for results and the `ProcessNone` path. The alternative is to keep the old names and renumber them. That would silently change what every existing caller means, so appending new members is clearer. The pairing must stay consistent on both ends. Each `SetDelegate` value has to match the value used in the corresponding `GetData`/`PutData` calls: `Network` for court on/off, `Detailput` for game put/get, `Resultput` for print and team member, and `SetGameStatus` for the time table. Whatever the remote side expects for these numbers still needs checking.

`CancelGame` already writes `ClientStatus.PrintWait` when the court is `OnGame`, so `ClientStatus` needs that member. `StatusWord` is documented as listed in the same order as `ClientStatus`, so it needs a matching fifth entry, "印刷待ち". Otherwise indexing by status would run past the array. I am also adding `Disconnected` as an alias of `NotConnect`, which makes existing `NotConnect` uses mean the same thing.

The trailing-blank trim in the tablet message handler is broken in two ways. `For i = message.Length - 1 To 0` has no `Step -1`, so with at least 5 elements it never executes, and blank tail fields reach the code that reads `message(message.Length - 1)` as the battery value and checks `message.Length = 5`. If the loop did run, it would resize the array to length `i` and then immediately test `message(i)`, which is now out of range. Adding `Step -1` and turning the second test into an `Else` that exits fixes both problems: the loop trims while elements are blank and stops at the first non-blank one. One edge case remains. If every element is blank, the array shrinks to zero length, and the later indexing deserves a look.

Separately, `TabletClient` passes an `IIf` result straight into the `UdpClient` constructor. `IIf` returns `Object`, which probably fails under `Option Strict`, so I will wrap both calls in `CType(..., AddressFamily)`. Using `If(...)` would also work, but the cast keeps the edit minimal.

Tests should cover three things. A message of five or more elements with trailing empty strings should come out trimmed to its last non-empty field, and a message with no trailing blanks should be left alone. A cancel while `OnGame` should send `SetGameNumber` with the `PrintWait` value. `StatusWord(ClientStatus.PrintWait)` should resolve to the new word.